The header checkbox's tri-state getter for viewer save selection carries a redundant nullable cast in its conditional, which the compiler or analyzers probably flag now that target-typed conditionals are available. Clean it up while keeping the tri-state behaviour exactly as it is.

Today the getter returns null when ViewerViewModels holds both checked and unchecked entries. Otherwise it returns the negation of "any unchecked", explicitly cast to bool?. The cast used to be needed because older C# could not find a common type between null and bool in a conditional. With target-typed conditional expressions, the property's bool? return type is enough, so the cast is just noise. The project probably needs a language version that supports this, and I still need to check that setting. Dropping the cast is the smallest fix. Flipping the branches or wrapping with new bool?() would work too but adds clutter for no gain.

Behaviour must not change. Mixed selection gives null, all checked gives true, none checked gives false, and an empty list gives true, as the comment says. The setter stays as it is, where null unchecks everything. A test should pin down all four getter outcomes, plus the setter clearing every viewer when given null.